The lookup methods for LocalShortcutSettings carry needless noise. Each stores its result in a temporary variable only to return it on the next line, and the "get all" query runs a pointless identity Select. This should be tidied so the methods are concise and easier to read, while behaving exactly as before.

Each of the three read methods opens a connection with Open() inside a using block and calls the data layer. One runs a parameterized query on Shortcut. One calls Find by prototypeId. One takes Table<LocalShortcutSettings>(). Each puts the result in a local named settings and returns it straight away. The third also chains Select(x => x) before ToList(), which projects every row onto itself and adds nothing. I'll return the expressions directly and drop the identity Select.

Semantics must not move. The return still happens inside the using block, so each result is fully built before the connection is disposed. That holds because Query returns a materialized list, Find returns one object or null, and ToList runs the query before disposal. Removing Select does not change which rows come back or their order. No callers need to change, since signatures and return values stay the same. An existing test that reads settings back by shortcut, by id and in bulk should still pass as it is.